The game's play mode is checked against the bare numbers 0, 1, 2 and 3 throughout the scripts: the attack button, the result screen, game setup, the ready countdown and the time slider. Nothing in those checks tells a reader which number is the monster, killer, eater or marksman mode, so every branch has to be decoded from the sounds and animations it triggers. A few other literals have the same problem, such as the level-slot count and an audio channel index. I want these comparisons to read by name, with gameplay, unlock progress and saved records behaving exactly as they do now.

Right now the attack button compares `GlobalValues.playModeNow` to integer literals in several places. It picks the tap sound and animation (laser and `digitAnime` for 1, "eat" and `catAnime` for 2). It skips the per-tap count for 3, which only counts a tap that matches the multi number. It fires monster attack triggers for 0. It unlocks the next level by writing to `playerLV0` through `playerLV3`. The result screen, `GameInit`, `GameTimeSlider` and `ReadyCount` repeat the same literals. The only way to learn which mode a number stands for is to read what each branch does. From the sounds and behaviour, 0 is the monster mode, 1 the killer, 2 the eater and 3 the marksman.

My plan is to give those four values names on `GlobalValues`: `MODE_MONSTER`, `MODE_KILLER`, `MODE_EATER` and `MODE_MARKSMAN`. Then I replace every literal comparison with the matching name. I am keeping them as int constants rather than adding an enum, because `playModeNow` is used as an index in other places. The result screen indexes `failModeTitle[playModeNow]` and `MONSTER_AMOUNT_ARR[playModeNow]`. An enum would need casts at each of those sites, or a change to the field's type, and that is more churn than a readability cleanup should bring. Named ints keep the field and its index uses as they are.

The main risk is silently changing a value. Each constant has to equal exactly the literal it replaces. Otherwise a branch moves to a different mode, or a save goes to the wrong array. PlayerPrefs keys such as "playerLV0" and "playerSec3" embed the mode number in the string. I am leaving those strings alone, so old saves still load, but that also means the constants must stay 0 to 3 in this order.

Mode 0 (monster) has an empty branch in the first chain of the attack handler. I keep it as it is and only rename the check. The `!= MODE_MARKSMAN` guard must keep the same meaning, so that every other mode still counts each tap.

Outside this file, two more literals are worth naming in the same pass. The level-button loop in `BtnChooseMode` runs `i < 3` over level slots; that limit becomes `GlobalValues.LV_NUM`, which must be 3 so the loop covers the same slots. `AnimeScriptCtrl.audioPlay` passes a raw `1` as the audio channel; that becomes `GlobalValues.AUDIO_SND_INDEX`, which must be 1. `AUDIO_SND_INDEX2` is already used in the attack button, which suggests the audio indices already have names. I still need to check whether that one exists or has to be added. I also need to look through the rest of the project for any remaining `playModeNow ==` literal comparisons that this pass misses.

Behaviour should not change at all, so the checks are about equivalence. For each of the four modes, a correct tap should give the same sound, animation and life update. A wrong tap should still trigger the heart-miss tween or the monster attack as before. The marksman mode should increment `mvpArr` only on a match. Clearing a level should set the next flag in the matching `playerLV` array and save it under the same key. On the result screen, a new best time should still be written to the same "playerSecN" key. The fail text should still show remaining monsters as a count over the total for every mode except the monster mode. A simple assertion that the four constants equal 0, 1, 2 and 3 would protect all of this against later edits.